The social center test waits for its assets and for the gifts tab through the `Shop` helper, which probably belongs to the shop flow rather than the lobby. The test should wait through the helper that matches its own started-game context, so the waits and failure messages stay consistent with the rest of the lobby tests.

Right now, after `setupRemoteAssetsUrl` and `loadResources`, the test calls `Shop.WaitUntil` twice. The first call polls `assets.get_assetsReady()` and the second polls `lobby.Shows("sceneGiftsGU_16x9")`, each with a descriptive label. A `btnGifts` tap sits between them, and the final assert checks `btnFriends` and `btnInvites`. The conditions are correct. The problem is where the waits come from: this is a social center test, and leaning on `Shop` couples it to an unrelated helper, whose timeouts or setup may not fit this flow. I still need to check that.

I will switch both calls to `StartedGame.WaitUntil` and keep the lambdas and labels as they are, so the checks and the failure text do not change. I will not add a new local wait loop, because a shared helper already exists for this. I need to confirm that `StartedGame.WaitUntil` has the same signature (a predicate plus a description) and is reachable from this namespace. Nothing else in the test changes. It should still fail with the same descriptive message when the assets or the gifts scene never appear.